The home page of the birthday notebook fails to load when no birthday is stored yet, because it takes the first stored birthday to raise an alert. An empty notebook should still show the page normally and simply raise no alert.

Page_Load gets the AnniversaireService instance and calls First() on its Anniversaires query. It passes the result to RssAnniversaire.AddAlert with the fixed message about Jean. When the table is empty, First() throws InvalidOperationException, so the default page errors out instead of rendering. This happens on every load, postbacks included, because the alert call is not guarded by IsPostBack. I want to keep that behaviour and only handle the empty case. I could wrap the call in a try/catch, but FirstOrDefault with a null check says the intent more plainly and does not hide other failures from AddAlert.

The comment has to change as well. It should say there is no alert while nothing is stored, and keep the note that the alert runs on every load. A test should delete every stored birthday, request the home page and expect an OK status. It should then create a birthday through Creer.aspx and check that the alert still reaches that user's feed.